Auto-numbering currently breaks when the first matched part of the existing values is an integer but a later match is not: the whole lookup throws instead of producing a next value. Also, if the template value has the pattern appearing more than once, every occurrence is overwritten. Only the first occurrence should take the largest part, and integer sorting should skip non-integer matches. The same fix is wanted in the versioning types.

Right now, when the first matched part parses as an int, every entry in digits goes through int.Parse. Any later match that is not an integer makes the method throw, as the existing comment admits. After sorting, regex.Replace(max.First(), digits.First()) swaps the largest part in for every match of the regex in the first found value. With a pattern like \d+ and a template containing two numbers, both numbers get overwritten, which corrupts the template. I'll filter with int.TryParse before parsing. Since the first part decided that the ordering is numeric, dropping stray non-integer parts is reasonable and avoids the exception. For the replacement I'll use the count overload with 1, so only the first match changes.

The two versioning types repeat this pattern, so they get the same fix. Tests should cover a mix of integer and non-integer matches when the first is an integer, with no throw and only integers ranked. They should also cover a template with two matches, where only the first is replaced.